After changing settings in the setup dialog (for example, choosing three score sheets and a different scoreboard mode) and pressing OK, the main window should come back showing the new sheets. The matching scoreboard window should be open, with no old-style scoreboard left over. This needs a test.

The test class already starts the app through its Start helper and drives modal dialogs with Ui.Answering. When the setup menu item on the main menu strip is clicked, a setup form opens with ScoreSheetsCombo, modeCombo and an OK button. What happens after OK is only implied by the existing tests. My reading is that the main window gets rebuilt from the new settings and the scoreboard form is swapped to match the chosen mode. I still need to check this in the setup handler itself. I am adding a test rather than changing code, because that path has no coverage and a regression there would leave the user with a stale layout.

The test picks "3" sheets and mode value "3" and confirms with OK. It then asserts three things. A control named sheet3 exists on main. A ScoreboardForm2 is open and visible. No ScoreboardForm is still among Application.OpenForms, which catches the case where the old board is left behind alongside the new one. I am assuming mode 3 maps to ScoreboardForm2, and I should confirm that mapping before relying on it.